In VideoController, the variable that holds the shared "youtube" temp folder is named tempAac. That name suggests an AAC file, not a directory, which makes the download code misleading to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the YouTube download path builds a folder under the system temp path called "youtube" and creates it. It then puts a GUID-named .m4a file inside, so parallel downloads don't clash. The folder variable is called tempAac, which reads like an audio file path and sits right next to tempFile, the real file path. Someone skimming could easily mix the two up. I'll rename it to youtubeTempDir, since that says both what the folder is for and that it is a directory.

This is a local rename inside one method. The Combine and CreateDirectory calls and the tempFile construction stay the same apart from the name, so the resulting paths don't change. I'm doing the same kind of cleanup in MobileVideosController, where val1 becomes validationError. No new test is needed beyond the existing build and download behaviour still passing.